The custom popup placement in the Home controls puts the popup at the target's origin, at offset (0,0), whenever both coordinates of the target's position are positive. This is the common case. The popup should open beside the target and flip to the opposite side on either axis when it would run past that screen edge.

The placement callback branches only on cases where a coordinate of the target's point, tDpoint, is not positive. In those branches it sets p from popupSize and targetSize against scrrenRect. When X and Y are both positive, no branch runs, and p stays at its default (0,0). The existing comment says this. So the popup lands on top of the target in the usual situation. I'm adding an else to that chain that handles each axis on its own. If tDpoint.X plus popupSize.Width exceeds scrrenRect.Width, p.X becomes -popupSize.Width. Otherwise it becomes targetSize.Width. Y follows the same rule with heights.

I'm keeping the same style as the existing branches instead of refactoring everything into one per-axis helper. That keeps the change small. The comparison is strict, so a popup that ends exactly at the edge stays on the near side. The stale comment needs updating. Tests should cover a target near the bottom-right, which should flip on both axes, and a target in the middle, which should give (targetSize.Width, targetSize.Height).